On the baseline GHG quantification pages, the crop year total is wrong as soon as a year has more records than fit on one page. The "Year N Total" banner should sum every record of that year, not just the rows on the current page, as potato already does. Crop needs fixing, and crop and beef both need tests so the totals can be trusted.

In BaselineCropView the year total banner sums `crops`. That looks like the slice being rendered, so with paging (five per page, according to the existing potato test's summary) the sixth crop record and any beyond drop out of "Year 1 Total". I'll compute the total from the full year list on `baselineCropQuantification` instead: pick Year1, Year2 or Year3 from `yearText`, and sum `total_CO2e` over `CropResult.total_emissions`. Round and convert to tonnes as before. Mapping `yearText` back to a list is a bit clumsy. Threading the full list into the render closure would be cleaner, but it would mean restructuring the loop, so the switch is the smaller edit. Any other label falls through to Year3, which is fine while only three years exist.

For tests, I'll extend BaselineYearTotal_SumsEveryRecordOfTheYear_NotOnlyTheShownPage. It will cover crop with six `Crop(1000, 2020)` records and beef with six records, each expecting "6 tCO2-e". Beef needs a new helper. Its `total_CO2e` is a string, unlike potato's double, so the helper formats the number. I haven't confirmed whether the beef view already sums the whole year, so that still needs a look. The test will show it either way.